The audio helper's public API has misspelled method names: PalyerSE, UnitySelfPalyerSE, PalyerVoice and PalyerVoiceDuLiBao all say "Palyer" instead of "Player". The same typo also turns up in the error log text. Callers, tests and anyone searching the code keep tripping over it. The methods should be spelled PlayerSE, UnitySelfPlayerSE, PlayerVoice and PlayerVoiceDuLiBao, with behaviour unchanged. This is part of a broader cleanup of misspelled identifiers across the project.

In OAudio, PalyerSE returns early on an empty file name and otherwise forwards to UnitySelfPalyerSE. PalyerVoice and PalyerVoiceDuLiBao handle voice clips. UnitySelfPalyerSE, PalyerVoice and PalyerVoiceDuLiBao each wrap their work in a try/catch and log through OVal.print with the text ">>>OAudio : PalyerSE Err". The problem is purely naming. I'll rename all four methods to the "Player" spelling and fix the log strings to match. The voice methods' catch blocks still say PlayerSE rather than naming their own method, and I'll leave that wording as it is.

I could keep the old names as obsolete forwarding wrappers. The callers are internal to the project, though, so I'd rather rename outright and update every call site. The resource test calls PalyerSE and PalyerVoice and needs updating. Other scripts that play sounds probably call these too and still need a look, and a project-wide search for "Palyer" should come back empty before I finish. Anything that invokes these by string, such as reflection or event bindings, would also need checking.

The same sweep covers related typos elsewhere: GameCavasZoom becomes GameCanvasZoom, senceBG becomes sceneBG, and a misnamed local in SMenu gets fixed. The existing test should keep pinning behaviour down. A named SE plays, an empty name leaves the previous clip in place, and voice playback still starts.